When the player presses Play on the menu after dying, only the blue shark's death flag is cleared. If the player was killed by any other shark type, its death state carries into the new run. Starting a new game should reset every shark's death state along with the score.

The menu's play handler sets score.Score to 0 and clears sharkblue.death. A comment there notes that static fields outlive scene loads. sharkdanger, bullshark, mixedshark and silvershark each keep their own static death flag, and nothing in that handler resets them. So after dying to one of those sharks and choosing Play, sharkrun1 probably starts in a dead or game-over state. The fix is to clear each of those flags beside the existing reset. A shared helper or base class could hold the flags, but the sharks are separate classes with their own static fields, so assigning each one directly is the smallest change that matches the current code.

The menu test currently sets only sharkblue.death before clicking play. I want it to set all five flags to true, then assert after the click that none of them stays set, while still checking that score returns to 0 and that "sharkrun1" is loaded. That way, a shark type left out of the reset would make the test fail.